ReportsSetupDialog no longer builds against the current IReportSetupDialog contract. It still declares events that claim to implement interface members for showing the scenario-analysis and sensitivity settings dialogs and for tile-bar selection changes. The dialog should compile and implement exactly what the interface asks for, while keeping the reset-to-default and set-to-default events it still needs.

Right now this part of the partial class declares six events, each with an Implements clause against Galvator.Risk.MainUI.IReportSetupDialog. Four of them are DisplayScenarioAnalysisSettingsDialog, DisplaySensitivitySettingsDialogForOutputReport, DisplaySensitivitySettingsDialogForSensitivityReport and TileBarSelectionChanged. Those probably no longer exist on the interface. The same cleanup is happening in the sibling dialogs (WhatIfAnalysisSettingsDialog, DefineCopulaDialog, ModelListDialog, OptimizationSettingsDialog). An Implements clause that names a missing member is a compile error, so the whole class fails. The summary comment above these events already warns about exactly that. I'm dropping the four declarations outright instead of keeping them as plain events without Implements. Nothing in the contract needs them, and a leftover event with no listener only invites confusion. ResetSettingsToDefault and SetSettingsToDefault stay here.

There is a second problem. The other half of this partial class also declares SetSettingsToDefault, which makes a duplicate member. I'm removing that copy there so this file holds the only one. In the same pass, ScenarioAnalysisSettings and SensitivitySettings there gain their Implements clauses. I still need to search both partial files for any RaiseEvent or handler wiring that refers to the four removed events, because those would break too. The check for this is mostly the build: the class has to compile and satisfy IReportSetupDialog. A test should also confirm that subscribers to ResetSettingsToDefault and SetSettingsToDefault are still raised when the gear drop-down actions fire.